Clicking the wishlist unlock on the Theme panel more than once while the six-second wait is running starts another timer for each click. Theme 2 then gets granted repeatedly. Each wishlist wait should grant the reward only once, however often the button is clicked.

Today OnClickWishListUnlock opens the Steam store wishlist URL and unconditionally assigns StartCoroutine(GetReward()) to _getRewardCoroutine. A second click overwrites the handle but leaves the earlier coroutine running. Every running GetReward waits six seconds and then calls OnGetReward, so the reward fires once per click. I want to start the coroutine only when _getRewardCoroutine is null. GetReward should clear the field after the wait and before calling OnGetReward, so a later click can start a fresh wait. Stopping the old coroutine and restarting would also avoid doubles, but it would push the reward back on every click, so I prefer the guard. The URL still opens on each click. The same guard is going into FrontPanel's wishlist handler.

ThemeModel.UnlockTheme is also getting a duplicate check, so a repeated unlock won't grow the list. I'll probably still need a look at whether OnGetReward charges or adds anything beyond the unlock. A test should click theme 2's tile several times and run past the wait. It should then check that the theme is unlocked once and anything tied to it, such as its price, applies once.